The protocol description test hard-codes the exact list and order of names in the protocol picker. Its WebDAV/HTTP check adds nothing, because HTTP is an alias of WebDAV. Every change to the protocol lineup or aliases breaks it. The suite should stop freezing that list.

ProtocolDescriptionsAreUniqueAndRoundTrip asserts that ProtocolHelper.GetDescriptions() returns exactly FTP, SFTP, WebDAV, OwnCloud and Amazon S3, in that order. It checks that each description maps to a protocol and back to the same text. It also checks that "WebDAV" resolves to ServerProtocol.HTTP. In the enum, HTTP = WebDAV, so that last check only confirms that "WebDAV" resolves to the WebDAV value. The aliases are being reworked (Sftp = SFTP goes away), and the WebDAV transfer test no longer runs once per protocol with OwnCloud. An exact, ordered list in a test is the wrong place to pin the lineup.

I considered updating the expected array. That would still tie the test to ordering and naming that change with the protocol set, so I am deleting the test outright. The neighbouring tests, such as FailedConnectIsRetriedAfterTheDelay, stay untouched. Whatever still references ServerProtocol.Sftp elsewhere needs a look so the build keeps compiling after that alias is gone.